Several profile and team-identity flows in the management screens have no test coverage. Nothing checks that a multiplayer profile built with imported logos keeps those logos, that renamed AI teams survive export and import as team-data files, or that editing the profile mid-career updates the team, the coach and the save. A regression in any of these would lose player data without anyone noticing. Add end-to-end tests for all three flows, including the awkward cases: a picked file that is not an image, and removing the selected custom logo.

The management test class already covers settings screens like language and resolution. It has fixture helpers (Make, Prefab, Png, SavedCommon, plus the shared config, team, today, store and a temp folder) for building components and reading back what was persisted. The profile panel, the AI team list and change popup, and the in-save profile popup are all untested. They share one mechanism: a row of symbol cells whose first cell imports custom logos and whose following cells show them, newest first. Every one of these panels needs the same set of symbol selectors, so I'll write one small local factory for a given number of NewGameSymbolSelector instances wired to config.TeamLogo, rather than copying the setup three times.

For the multiplayer profile, I'll build a ProfilePanel with all its text and image fields. Several Text fields have the same type, so I'll fill them by reflection over their field names; that keeps the setup readable. The file browser stub returns two PNGs and a notes.txt. The test should show that only the two images become custom logos, both in CommonStore.Data and in what SavedCommon reads from disk, so a non-image pick is ignored and not turned into a broken entry. After that, selecting cell 1 must give Symbol -1 and the second (newest) image's bytes. After UpdateProfile, the saved data must hold the names, hair 2, IsInitProfile true and the logo bytes. The logo texture must also decode, which I check by its width. Png probably writes a small fixed-size image, so I'll confirm the expected width against that helper. The multiplayer buttons must show the new team name too.

Removing a logo is the edge case most likely to break. If the selected custom logo is deleted, the selection has to land on whatever now sits in that position, which here is the first import, and the count must drop by one. I'll pin both.

For AI teams, I'll clear AITeamData first so the rival's name falls back to the I18n key, and assert that. I'll open TeamListPopup with one parent transform for all tiers and a slot prefab, click the rival's slot, rename it to "Rivals" with built-in logo 5, and apply the change. Both the live team and the persisted AITeamData must report the new name. The slot text only refreshes a frame later, so I'll run a frame before checking it. Then comes the round trip: save to the folder, expect custom.tfmtd, re-init to restore the default name, load the file, and expect "Rivals", a data set named after the file, and logo bytes equal to symbol 5 encoded as PNG. At the end I'll null AITeamData so later tests start clean.

For the in-save popup I need a coach with a hair mover and a name prefab, a tagged canvas, and an inactive InGameManager whose GamingHouse points at that coach. I'll seed one custom logo, open the popup, pick the newest custom logo and hair 2, rename both fields and apply. Then the team must show -1, the custom logo bytes and hair 2, today's coach data must match, the header must update, and the coach's MemberName label must carry the new name. The preview name assertion depends on the fixture's team name, which is probably "Mine"; I'll confirm that. Finally I'll save the file and reload it through a fresh Store on the same slot to prove the names persist.

Shared state is the main risk. CommonStore is global, so each test has to undo what it adds: logo counts are measured relative to the starting count, the seeded custom logo is removed afterwards, and Store.Global is set back to the fixture store after the reload.